The formatting helpers spell out fully qualified type names everywhere. Every case in the log-level switches repeats Microsoft.Extensions.Logging.LogLevel, and the string-escaping code writes System.Text.StringBuilder in full. This makes short, simple mappings hard to scan, and it does not match how the rest of the logging code is being tidied. I want these helpers to use the short type names through ordinary namespace imports. The behaviour must stay exactly the same: the same level names, the same single-letter codes and the same escaping output. This is purely a readability cleanup.

GetLevelName and GetLevelCode each take a Microsoft.Extensions.Logging.LogLevel. Each switches on it with six arms that repeat the full namespace, plus a discard arm. GetLevelName maps each level to a StringTable entry and falls back to StringEntry152. GetLevelCode maps levels to 'T', 'D', 'I', 'W', 'E' and 'C', and anything else to 'N'. Further down, the escaping routine builds its result with a fully qualified System.Text.StringBuilder sized to the input length. Nothing here is wrong in behaviour. The long names are noise, and the file has no import for Microsoft.Extensions.Logging.

I'll add a using for Microsoft.Extensions.Logging and shorten every LogLevel reference in both signatures and all switch arms. I'll also write StringBuilder without its namespace. An alias such as a using for LogLevel alone is an option, but a plain namespace import matches how the other logging files are being cleaned up. Those files are dropping fully qualified Reflection, Regex, cryptography and collection names in favour of imports. The public signatures stay identical at the type level, so callers are unaffected.

The main risk is name resolution. This file also imports App.Logging and lives in App.Formatting. If either namespace declares its own LogLevel type, the short name would resolve to it or become ambiguous, and the switch would change meaning or fail to compile. I still need to check that. For StringBuilder, the bare name only compiles if System.Text is already imported somewhere in the file's using block, probably further down the list. If it isn't, I have to add it. I should also make sure no other Microsoft.Extensions.Logging type collides with something in App.Logging now that both namespaces are in scope.

Since this is meant to change nothing at runtime, a test should pin the full mapping. Each defined level should give its expected single-letter code, and a value outside the six, such as LogLevel.None, should give 'N'. GetLevelName should return the matching StringTable entry for each level and the fallback entry otherwise. The escaping helper's output for a few representative inputs should stay byte-for-byte the same.